When adding an online supplier for a contractor that already has an interface defined, the module asks whether to overwrite the existing settings. Answering No keeps the stored settings, but the definition form still opens. Declining should cancel the whole action: no form should appear, and the contractor's existing interface should stay untouched. The test should cover this No path as well as the Yes path.

Today the add-provider handler shows the overwrite prompt when the chosen contractor already has a definition. On Yes it calls DeleteSupplierByContractorId before the form opens. On No it skips the delete but falls through, and the form opens anyway, so the user sees an editor after saying they did not want to change anything. The comment there even says the form opens either way. The fix is to return on any answer other than Yes, and to update the comment to match. I prefer that to letting the form open and treating its save as a no-op, because with an early return nothing lingers and the user's refusal is plain.

In the existing "Gamma" test I'll first answer No with a form handler that flags when it gets called and closes the form. Then I'll assert that the flag stays false and that GetSupplier(kontr_id).interfejs_id is still 2. After that the existing Yes run goes ahead. Since the prompt now appears twice, the message check changes from Single() to the same text repeated twice. The checks on the Yes path stay as they are.